Several problems in the recorder window need fixing. Starting a run with Play Now hangs the application. When the saved loop time is invalid, the reset shows one default in the time box but stores a different one. A recording opened from the command line, or a freshly created one, still saves over the last used file instead of its own or a newly chosen file. The Network Requests and Debug Console menu entries should also open their views. Without these fixes the recorder freezes, schedules runs at the wrong interval, or overwrites recordings unexpectedly.

The method that starts a run marshals onto the UI thread with BeginInvoke and then waits on EndInvoke so that success is read only after the lambda has set it. The comment already admits the flaw. If the caller is the UI thread itself, as with Play Now, EndInvoke waits for a delegate queued behind the current message, and it never returns. Invoke gives the same blocking guarantee from the polling engine's thread and runs the delegate at once when called on the UI thread. So I switch to Invoke rather than adding an InvokeRequired branch.

In the load path, an invalid time sets tbTime to FreeToolConstants.Interval undivided but stores _currentTimeValue as Interval/60. That division is probably integral and truncates. I want one value, the default in minutes computed as Interval/60.0. I assign it to loopInterval so the text box, _currentTimeValue and the polling engine setup further down all agree. Whatever consumes loopInterval later still needs a look to confirm it expects minutes.

The load path also overwrites currentRecordingFile with Settings.Default.LastFile unconditionally. A recording opened from the command line then saves to the last file. I only fall back to LastFile when recording is null. The command-line open path sets currentRecordingFile to the path it opened, after the open succeeds. Creating a new recording clears currentRecordingFile so that saving asks for a file. Cases to check: a command-line file that fails to parse leaves the path unset, and a LastFile that no longer exists still skips the load prompt.

The menu handlers are new. The network requests entry creates the window when it is null or disposed and shows it owned by the form. It unsubscribes browser_BrowserRequestUpdated before subscribing so that reopening a closed window never doubles the handler. Browsers opened later probably hook up in OpenNewBrowser, which I should confirm. The debug console entry just makes consolePanel visible. The menu items and their designer wiring belong in the other files.

Tests should show that the run-start method returns a value when called from the UI thread. They should check that an invalid time leaves the text box and the stored value equal. They should also confirm that the command-line path survives startup and that a new recording has an empty current file.